In the Character class, the code that attaches passive buffers from config data (a row lookup with ATTR_NUM_ columns, and equipment entries whose attribute type is 75) stores the configured value in a local called `num`. That value is a buffer index passed to GameBuffer.CreateBuffer, not a quantity, so the name misleads anyone reading or tuning these tables. I would like the four spots to name the value for what it is, so the intent is obvious, without any change in behaviour.

There are four nearly identical blocks in Character. In each one, a value is read from configuration. The first comes from a row indexer with the key "ATTR_NUM_" plus an index, cast to float. The other three come from DataCenter.mEquipConfig.GetData, using "ATTR_NUM", "EXTRA_ATTR_NUM_" plus i, or "WEAPON_ATTR_NUM_" plus i, cast to int. Each block checks that the value is greater than zero. It then passes the value to GameBuffer.CreateBuffer with a second argument of 0, casts the result to AffectBuffer, and sets mOwner when the cast succeeds. The local is called `num` in all four places. That matches the config column suffix, but it hides the fact that the value picks which buffer to create.

I could rename the config columns or pull the four blocks into a shared helper. Both options change more than the naming problem needs. Renaming columns touches data files and every other reader of those keys. A helper would have to handle the float row lookup in the first block next to the int GetData lookups in the others, and it risks subtle behaviour changes. Renaming only the local to `bufferIndex` in each block is the smallest change that fixes readability. The scopes are separate, so using the same name four times does not collide.

Behaviour has to stay exactly the same. The first block keeps its float type and the `(int)` cast at the CreateBuffer call, so truncation of fractional values works as it does now. The `> 0` guards stay as they are. The type checks against 75 and the surrounding loops are untouched. The `// bufferadd` comments remain. I need to check that no other local named `bufferIndex` is already in scope in these methods, since that would cause a shadowing compile error. I also need to check that nothing later in each block still refers to `num`. The context I can see ends at the mOwner assignment, so I should look at the rest of each block before finishing the rename.

No other file has to change. A test only needs to confirm that the same buffers get attached before and after the rename. For a character whose config includes a positive buffer index under one of these keys, an AffectBuffer owned by that character should be created. For a zero or negative index, nothing should be created. A successful compile mostly covers the rest.